Chart symbols sized by value, such as circles for regional authority perimeter charts and cubes for other chart types, break when the value is negative. The symbol ends up with an invalid or missing size instead of being drawn. Negative values should produce a symbol whose size reflects the value's magnitude, the same way positive values do.

The renderer scales `size` by the ratio `value / max`. Perimeter charts take the square root of that ratio, so the circle's area tracks the value. Every other chart type takes the cube root via `Math.Pow(..., 1.0/3.0)`, so the cube's volume tracks the value. When `value` is negative the ratio is negative. `Math.Sqrt` then returns NaN, and `Math.Pow` with a fractional exponent also returns NaN for a negative base. That NaN flows into `size` and then into `AlignLayoutAnchor` and the `SizeF`, which corrupts the layout.

I'll take the absolute value of `value` before dividing in both branches. The sign only says which direction the value points, not how big it is, so the size should come from the magnitude. Clamping negatives to zero would hide those values entirely. `max` is probably already the largest magnitude, but I should check how it is computed. If it is the maximum signed value, a large negative value could give a ratio above 1. A test should assert that -x and x give the same finite size for both chart types.